The form's message-clearing timer can fire DoClearMsg on a thread-pool thread before the field tm_msgTimer is even assigned, and the timer is never disposed when the form closes. It should stay idle until SetMessage arms it and be released with the form.

Today the form builds tm_msgTimer with a due time of 0 and only afterwards calls Change(-1, -1). A due time of 0 means DoClearMsg may be queued straight away on a thread-pool thread, possibly before the constructor returns and the field is set, so the callback could touch a null tm_msgTimer or clear the label unexpectedly. Parking it right after creation narrows that window but does not close it. Passing -1 (Timeout.Infinite) as the due time at construction removes the race entirely. I keep the following Change(-1, -1) call; it is redundant but harmless.

The form's Dispose also disposes components but never the timer, which leaves a live System.Threading.Timer behind. I'll dispose it when disposing is true and the field is non-null, since Load may not have run. The other forms need the same two fixes. A test should check that no clear happens before SetMessage and that closing the form releases the timer.